The auto-eat test for the food row fills the row by calling AddItem on it directly, so it never checks how a player actually gets food there. It should start with the meat in the backpack and move it by clicking, through the open inventory screen.

The test takes `row` from `AuroraEquipmentManager.Instance.Inv` and puts three CookedMeat straight into it. It then moves the player to mark them active and runs the loop for 2.05 seconds to check that one is eaten and the same food is not eaten again. That covers the eating logic but skips the user path of clicking an item in the backpack and placing it in the food row.

I'll first clear any CookedMeat from the player inventory (`Clear`, `Inv`). Then I add three to the backpack and show `InventoryGui` with null. I step `StandInLoop` once so the UI lays out, and click "CookedMeat" and then "FoodGrid 0,0". Asserting that the backpack count of "$item_cookedmeat" is 0 pins down that the whole stack moved, not part of it. The rest of the eating assertions stay the same. The finally block has to hide the inventory GUI so later tests don't start with it open. The existing cleanup of `row` and of the position also stays.